Clearing the key of this combined key/value control hides the captions of its string and check box views. Setting a key again leaves them hidden, so a caption cannot come back after it has been cleared once. Giving a key should show the captions again.

Right now KeyTextChanged only handles a null or empty key: it calls SetTextHidden on the GridParent of UCKeyValueString and of UCKeyValueBool. Nothing ever undoes that. The sibling controls have the same gap, since each one zeroes its caption column or row without restoring it. So I am giving each of them an else branch that sets the collapsed definition back to GridLength.Auto. The check box view restores its own column, so this control does not need to touch it. The string view's caption row is probably collapsed here through SetTextHidden rather than by the view itself, so this control has to set RowDefinitions[0].Height back to Auto on UCKeyValueString.GridParent. I still need to look at SetTextHidden to confirm it changes only that row. If it also changes something else, this restore is incomplete.

An edge case: I index RowDefinitions[0] with no Count check, which assumes the string view's grid always has a first row. A test should clear the key, set it again, and check that both captions are visible. It should also repeat that toggle a few times.